Sound-effect calls across the scene code pass bare integers such as 5, 6 and 1 to AudioManager.PlaySe. Nobody reading them can tell which sound plays, and a renumbered sound table would quietly break them. Every call site should name the effect it means (button OK, button NG, tab) so the intent is readable, while each screen plays exactly the sounds it plays today.

In this file, selecting the address field plays PlaySe(6). Both the mail-send failure dialog in the OnError handler and the invalid-email check play PlaySe(5). The other scenes follow the same pattern: 6 on input-field select and on login-bonus taps, 5 next to error dialogs, 1 on tab switches. From that usage, 6 is the OK/confirm button sound, 5 is the NG/reject sound and 1 is the tab sound. I plan to use the named AudioDefine.SeID members SE_BUTTON_OK, SE_BUTTON_NG and SE_TAB rather than adding per-file constants, so every scene refers to one shared definition.

Before replacing anything I still need to confirm two things. The enum values must equal 6, 5 and 1. PlaySe must accept the SeID type, either through its own overload or through an implicit conversion. If either is off, the sounds change even though the code compiles. I am doing this as one sweep across all the scenes, so no raw literal is left behind to mislead. A useful test pins the numeric values of SE_BUTTON_OK, SE_BUTTON_NG and SE_TAB, so a later reorder of the enum fails loudly instead of swapping sounds.